The BlizkoRu settings form carries leftovers that make it confusing to maintain. The three dash labels between each min and max interval box have meaningless generic names (uiLabel11, uiLabel7, uiLabel1). The form's Load event is wired to a handler named after the Instagram settings form, which suggests this form was copied and never fully adapted. I want the separator labels to have names that say what they are, and the Load handler named for this form, so that readers and future edits are not misled. Behaviour and layout should stay exactly as they are.

In the designer-style setup for FrmBlizkoRuSetting, each interval row has the same structure: a caption label, a Min text box, a "-" separator label, a Max text box, and a seconds label. The caption and seconds labels already have descriptive names: LblIntervalList, LblSecond1, and so on. The separators are still called uiLabel11, uiLabel7 and uiLabel1. The numbers follow no order and do not map to the rows. The form also subscribes its Load event to FrmInstagramSetting_Load, while its own Name is "FrmBlizkoRuSetting". The behaviour is probably fine, but the names mislead anyone reading the code.

My plan is to rename the separators to LblTo1, LblTo2 and LblTo3, numbered top to bottom in the same order as LblSecond1 through LblSecond3. That way each row's pieces share an index. I'll update both the construction and the Name string, since the Name property is probably used for localisation or lookup and should match the field. I'll also update the TabOptions.Controls.AddRange list and keep the same positions in it, so tab order and z-order don't change. Locations, Text "-" and AutoSize stay exactly the same. The Load subscription becomes FrmBlizkoRuSetting_Load.

I could simply delete the separator fields and build anonymous labels inline, since nothing seems to reference them. But they may be touched elsewhere, for example in localisation code that walks named controls. Keeping them as fields with clear names is the lower-risk choice.

Renaming has knock-on effects in other files. The field declarations, probably in the designer partial, must be renamed to LblTo1–3, or this won't compile. The handler method in the code-behind must be renamed to FrmBlizkoRuSetting_Load. I need to search the project for any other use of uiLabel1, uiLabel7, uiLabel11 and FrmInstagramSetting_Load. One caution: a plain text search for "uiLabel1" also matches "uiLabel11", so I'll rename carefully by symbol. If an actual Instagram settings form exists with its own FrmInstagramSetting_Load, I must not touch it; only this form's handler changes. Resource or language files keyed by control name, if any exist, would also need the new keys, and I still need to check that.

There is little behaviour to test. The main check is that the project builds and the form still opens. The Load handler should still run, which I can confirm by checking that the saved username, password and interval values load into their boxes. The "-" labels should still appear between the min and max boxes at the same positions. If localisation looks controls up by name, the labels should still show "-" and not blank or a missing-key placeholder.